Every organ item definition repeats `isPercentage : false` on each stat it grants, and some doc comments explain flat amounts by citing that flag. This is noisy. The stat calls should read cleanly while every organ keeps exactly the same flat bonuses, with no value turning into a percentage.

Right now the toxin spore organ adds 2.5 to DAMAGE_PERCENT, 1 to DAMAGE_TAKEN and 3 to BOOST_PLAGUE, each with `isPercentage : false`. The other gut and heart organs follow the same pattern. The argument only restates what these calls already mean, and it has spread into comments such as the eye organ's note that 1.5 is flat "because isPercentage is false" and the InsanityReward2 summary. I'll drop the argument everywhere, so the definitions stay uniform.

This is only behaviour-neutral if `_addStat` treats an omitted `isPercentage` as false. I still need to check its signature before relying on that. If the default is true, every one of these stats would silently become a percentage. The fractional value 2.5 and negative amounts like MOVE_SPEED -2 and FIRE_SPEED -1 must stay flat too. Comments that point at the flag need rewording or removing.

A test should build a few organs and check that the resulting stat values stay flat. For example, the toxin spore should still give 2.5, 1 and 3, and the fatty spleen should still give -2 move speed.